A ModIdentifier cannot be built from a friendly string shorter than 8 characters: construction throws an index-out-of-range error. It should pad the missing bytes with zeros. Identifiers also misbehave in hashed collections, because two equal identifiers can produce different hash codes. A HashSet or Dictionary should find an identifier by its value.

Right now GetIdentifier loops over all identifierLength positions and reads friendlyIdentifierCharArray[i] at each one. Any string shorter than that limit indexes past the end and throws. The output array is freshly allocated, so it already holds zeros. That means I only need to also stop the loop at the string's length, and the leftover bytes stay zero. Longer strings still get truncated to the first 8 characters as before. I'll update the constructor comment to describe the zero padding. GetHashCode currently returns identifier.GetHashCode(), which is the array reference's hash and not its contents, while Equals compares the bytes.

For the fix, I read the 8 bytes as a long with BitConverter.ToInt64 and hash that. It matches exactly what Equals compares, and it is cheaper than a manual combine loop. This relies on identifier always being 8 bytes. Judging from the test where a 3-byte array equals the default identifier, the byte-array path probably normalizes the length, but I should confirm that. Tests should check that "SHORT" yields "SHORT" followed by three zero bytes, and that a HashSet holding one identifier contains an equal identifier built separately from the same bytes.